Several menu and gameplay scripts carry redundant explicit casts around Unity's Instantiate calls and similar expressions that are already the right type. They make the code noisier and can trip compiler or IDE warnings. The codebase should read cleanly, with these calls returning their types directly and behaving exactly as they do now.

In MenuArenaBossSelect, each Instantiate result is cast to the type it already has: pfBossLabel to FPHudDigit, pfAdditionalText to MenuText, pfCheckmark to GameObject. Unity's generic Instantiate returns the same type as the original it is given. So if these prefab fields are declared with those types, which the casts suggest, the casts are no-ops. I would check each field's declared type first. If one were typed as a base Object, dropping its cast would stop compiling instead of just tidying it. The same pattern shows up in MenuArenaChallengeSelect, in FPStage's pooling code, and in Keon's ice-block creation. The Keon and FPResultsMenu cleanups also touch the float and int casts on array indices and divisors in those files.

Behaviour should not change. Parenting, the staggered local positions, the countdown text, and the checkmarks all stay as they are. A quick test is to open the arena boss select menu and confirm the labels, the clear-count text and the checkmarks still appear in the same places. Compiling cleanly also proves the inferred types match.